The timezone string attached to streamed events reports the wrong UTC offset while daylight saving time is in effect. For example, a machine on summer time shows its standard-time offset. The offset should match the offset the local clock is actually using when the event is sent, so analytics can line up local times correctly.

The timezone func on `_ambientContext` builds a label like "(UTC±hh:mm) Id" from `TimeZoneInfo.Local.BaseUtcOffset`. That is the zone's standard offset, and it ignores any daylight-saving adjustment. So for half the year in DST-observing zones the label is off by the DST delta. It also disagrees with the local timestamps the user sees. The func is evaluated per event, next to the timestamp funcs that "stay current", so the offset should be current too.

I'll switch to `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`. This accounts for adjustment rules at the moment the event is built. `DateTime.Now` has Local kind, so it is interpreted correctly. Around a transition, an ambiguous local time resolves to the standard offset, which is acceptable. The Id part stays as it is. A test should pin down that in a DST-observing zone during summer the label shows the daylight offset, and in winter the standard offset. Zones without DST should be unchanged.